When a grenade launcher, rocket launcher or rail cannon rolls a damage multiplier below 1, its blast damage goes up instead of down. Blast damage should scale by the same roll as direct damage, so weaker rolls yield weaker blasts and the price stays consistent.

In RandomizeStats, after scaling Damage, the below-1 branch overwrites damageMultiplier with its reciprocal so it can charge a price penalty. It then subtracts (damageMultiplier-1)*DamageValue from Value, lower bounded by zero. The AOE block further down still reads damageMultiplier to scale BlastDamage. By then it holds the inverted value, so a 0.8 roll would scale the blast by 1.25. The existing comment there even admits it uses "the value now held in damageMultiplier". For rolls of 1 or more nothing is inverted, so only the shrinking case is wrong.

I'll stop mutating the variable and take the reciprocal only inside the price expression. The Value penalty stays the same, and the AOE step sees the drawn multiplier. I'll also correct that comment. A test should give a rocket launcher a fixed below-1 damage roll and assert that Damage and BlastDamage both come out at the same scaled number.